The service that holds partial wake locks no longer builds, because the name `Task` now resolves to the app's own task model in the services namespace. The timed wake-lock releases at start-up and on session completion must compile and run as before.

Two places in this service acquire a partial `PowerManager` wake lock and release it from a background job. One sleeps 60000 ms after start; the other sleeps 5000 ms after a session completes. Both call the bare `Task.Run`. The persistence code in `Droid.PomodoroTimer.Services` works with `Collection<Task>` as a data model. So `Task` inside this namespace probably binds to that model class rather than `System.Threading.Tasks.Task`. Then `Task.Run` no longer exists and the build fails.

Renaming the model would ripple into the JSON persistence and every caller. A `using` alias would work, but fully qualifying the two calls is the smallest fix and leaves no doubt which `Task` is meant. I still need to check the rest of this file for other unqualified uses of `Task`, such as return types or `await` targets. The behaviour to keep is simple. The project compiles, and each wake lock is released after its sleep rather than held indefinitely.